The description metadata classes name the type-description context three different ways: Infragistics, Infragistics.Win and Infragistics.Framework.Json. The classes should all refer to the same context type, so they build against one definition and registrations land in one shared context.

Today GridCellEventArgsDescriptionMetadata takes an Infragistics.TypeDescriptionContext in both EnsureMetadata and Register. Sibling metadata classes hard-code Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext instead. Each fully qualified name ties its file to one namespace. If the context type lives in only one place, or moves, most of these files break or point at the wrong type. I want to stop spelling out the namespace in every signature and write the plain TypeDescriptionContext, letting using directives or the enclosing namespace decide.

The same edit goes into every metadata file, both the ones with an explicit namespace block and the ones without. The bodies stay as they are. Register still calls EnsureMetadata and then registers the "GridCellEventArgs" constructor. I still need to check that the short name resolves to exactly one type in each file. Inside Infragistics.Win.Description, a TypeDescriptionContext in Infragistics.Win would probably win over one in Infragistics, which could quietly pick the wrong type. The namespace-less files probably need a using directive. A test should build every file and show that registering these descriptions through one shared context works.